The test harness's click helper only presses a UI element and never lets the game advance, so windows that react on the next frame aren't updated when the test checks them. Tests also have no plain way to wait for a tip message. Clicks should behave like a real player's, and tests should be able to check the tips the game shows, like "未同意协议" or "红包余额不足".

Today GameRun.Click asserts that Player.Click found the path and then returns straight away. A real player gets a frame after each command, but this helper gives none. Anything the game does in Update or on the next frame after a button press has not happened yet when the test looks at it. Chained steps like clicking a toggle and then Btnback, or opening the bank and reading tiers, then depend on luck. I will call Engine.Frame() after the assert, so every click is followed by exactly one frame. That is simpler than making each test call Wait, and it matches the player model. The one frame is probably not enough for work that spans several frames, and those steps should keep using Until.

Tips need the same care. Tests want to assert that a TipsWindow is showing a given message, such as "未同意协议" or "红包余额不足". I will add SeesTip, which calls Until to wait for any open TipsWindow whose TipsTxt equals the text. It checks for an exact match and looks at all open tips, because several may be showing at once. The tests should check that a refused login shows the tip and stays offline.